The header bar of a view has an identification area with a tag and a descriptor label, but nothing fills it from the DTM, so it never shows which device the view belongs to. The view should show the DTM's tag and descriptor as soon as it opens. If either one changes while the view is open, for example because the tag is renamed, the header should update. Without this, a user with several device views open cannot tell them apart at a glance.

Today DTGHeaderBar is a plain UserControl. Its identification panel holds a tag label and a descriptor label (lblTagValue and lblDescValue), but nothing writes the DTM's values into them. The status bar gets the same treatment in this work. It becomes an IBoundControl and registers its items through an ItemBinding, with one callback for all its items. The combo box controls already work that way. So the header should simply join that mechanism. The view's item handler then registers it with the manager and resource like any other bound control, and I do not have to add a separate push path into the header.

I implement IBoundControl explicitly. Register first calls UnRegister, so registering twice does not leave the old binding subscribed. It then creates an ItemBinding with IdentificationChanged as its callback and registers "&&private_PM&&TagName" and "&&private_PM&&Descriptor". Right after that it calls the callback once for each handle, so the labels show the current values straight away instead of waiting for the first change. IdentificationChanged maps the handle to a label and writes the item's Text(false). A handle that matches neither label is ignored. UnRegister drops the binding and resets both handles to 0. One thing still needs a look: both handles should come back nonzero after registration, so that a stray notification carrying 0 cannot be mistaken for one of them. The header is display only, so State always reports Confirmed, and Commit and Discard do nothing. It must never hold back a save or mark the view as modified.

Someone still has to check that the item handler actually finds and registers the header bar. A test should open a view and read the identification panel's texts in order. It should expect "Tag:", "FT-101", "Descriptor:", "MAIN LINE FLOW". Then it should put a new TagName value, such as "FT-202", and check that the tag label follows.